The XML data source wizard test only proves that the XPath value locator survives a save and reopen. It clicks through the remaining pages with their default settings. Nothing checks that a non-default polling schedule survives the same round trip, for example reading from 06:00 every two hours, or that turning the expiration limit off is kept. A regression in how the wizard stores or reloads these settings for XML sources would go unnoticed. The test should cover a start-time-plus-interval schedule with no expiry, both in what is stored and in what the reopened wizard shows.

Today the test picks the XPath parse type, sets the value tag to "/weather/temp", and calls Next four times to reach Finish. It then asserts the stored StandardXmlDataSource has the Xpath locator type, the XPath set, and an empty tag name. After reopening, it checks only the value text box. The polling and expiry pages are passed over with their defaults, so they are never exercised for an XML source.

I want to extend this existing test rather than write a new one, because the setup, the stored-object lookup and the reopen path are already in place. After the value page I advance once to the polling page. There I uncheck rbtnPollTypeInterval, check rbtnPollTypeTimeAndInterval, set tmePollTime to six hours and tmePollRate to two hours, and clear chkUseExpirationLimit. The original four Next calls then become one before these settings and three after, which keeps the page count the same. I am assuming the polling controls and the expiry checkbox are on the page reached by that one Next; I should confirm that against the wizard's page order. I set both radio buttons explicitly so the outcome does not depend on radio-group behaviour in an unshown form. The test's rename should reflect the wider scope.

For the stored object, I expect Polling.Value to be six hours and Polling.Rate to be two hours. I compare them as a TimeSpan? array so a null fails clearly. With no expiry, ExpirationLimit should be TimeSpan.MaxValue, which is probably how the model represents "never expires"; I need to confirm that in the data source code.

On reopen, the wizard should show the time-and-interval radio checked, both time controls back at their values, and the expiry checkbox unchecked. That confirms loading as well as saving. The existing check that no message boxes appeared still applies, so the non-default settings must not trigger any warning.